A recorded or scripted player run can only send signals, keys, touches, clicks, pause and resume. There is no way to move a virtual stick or axis. Steering input, such as tilting or holding a joystick, cannot be replayed. Scripted runs should be able to set an axis by name to a value at a given frame.

Right now GameHost replays each PlayerInput by its Kind. A "click" input parses comma-separated coordinates with the invariant culture, sets the mouse position through EngineHost, and presses button 0. Nothing drives an axis, so any game code that reads a virtual axis always sees its resting value during a replayed run. I'll add an "axis" kind written as "<frame>:axis:<name>:<value>". Args[0] is the axis name and Args[1] is a float, parsed with CultureInfo.InvariantCulture like the coordinates so that a decimal point works under any locale. The value stays held until another axis input sets it again, the same way a stick is held.

That means EngineHost needs a SetAxis that stores a value per name. The engine's axis lookup probably has to read from it, and that still needs checking. The comment listing the kinds also gets "axis". A test should set an axis at one frame, check that the game sees the value on later frames, and check that a later input of 0 brings it back to rest.